The generated serializer code for DriftwoodIsland is hard to read. The exact-type guards in the Write methods for GameData and CookBook wrap obj in a redundant ((object)obj) cast before calling GetType(). The companion file's read paths use awkward temporaries named ___typed__value. These should be tidied into plain, idiomatic C#. Serialization output and behaviour must stay exactly the same.

Both Write(GameData, ProtoWriter) and Write(CookBook, ProtoWriter) start with a guard. It compares the runtime type of obj to the declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. Each guard casts obj to object twice before calling GetType(). That cast does nothing. GetType() is a non-virtual method on System.Object, so calling it directly on obj gives the same runtime type. For a null obj it fails the same way in both forms, because the cast does not hide the null. Dropping the cast keeps the condition and the arguments passed to ThrowUnexpectedSubtype the same; it only removes noise. I am leaving the guard logic itself alone, since dropping or loosening the subtype check would change what the serializer accepts. I would only redo this through a generator if one produces this file, and that still needs a look.

The other serializer file gets the matching cleanup. In the read cases for World, the temporary ___typed__value becomes created. The pattern around it stays: create the World, register it with ProtoReader.NoteObject before its nested objects are read, then assign it to value. The comment there explains that this order lets AsReference links back to the World resolve. A round-trip test should cover GameData and CookBook with their Recipes dictionaries. It should check that a subtype instance still makes Write throw through ThrowUnexpectedSubtype. It should also check that an AsReference back-link to World still resolves to the same instance after deserialization.